The save routine for TDS transaction rows is hard to follow because its local variable names do not match what they hold. The master party ID is called AddAddID, the Form 60/61 Y/N flag is called ZeroBased, the transaction date literal is called PartyDate, and the joint party serial is called lngJointPartyID even though it is a serial number, not an ID. ShowRecord's parameter name also suggests a basic-info ID. Please rename these so each name matches the column it feeds. Nothing the form saves or loads should change.

The save routine builds SQL by string concatenation for both the insert and the edit branch. It looks up MST_TRANSACTING_PARTY by name and PAN. If that lookup returns 0, it inserts a master row and reads back the largest TRANSACTING_PARTY_ID. The resulting ID then goes into the TRN_TD insert or update. The variable carrying that ID is AddAddID, which tells a reader nothing. The Form 60/61 indicator, set to "Y" or "N" from chkForm6061, sits in ZeroBased, and that name points the reader at numbering rather than a form flag. PartyDate holds either the SQL literal NULL or a delimited MM/dd/yyyy date bound for TRANSACTION_DATE. lngJointPartyID ends up in JOINT_PARTY_SL_NO. It is taken from cmbJointSerialNo.Text when a joint is chosen and from txtTDSerialNo.Text otherwise, so it is a serial, not an ID. That name is the worst of the four, because the same statement also writes JOINT_TRANSACTING_PARTY_ID from the combo's item data. Two joint-related values side by side with swapped-sounding names invite a future mix-up.

The cause is naming, not logic. Every value already reaches the correct column, so I only need to rename. I will use the names lngTransactingPartyID, strForm6061Indicator, strTransactionDate and lngJointPartySlNo. They follow the type-prefix style the rest of the routine already uses (strSQL, lngSearchId, lngBasicInfoID) and echo the column names each value lands in. That makes the VALUES list and the SET clause easy to check by eye against the column lists. GovtStatus already says what it holds, so I leave it alone.

I could go further and pull the duplicated master-party lookup and insert, which appear in both branches, into a helper. I could also replace the "Y"/"N" and "G"/"NG" literals with constants. Either would mix behaviour risk into a readability change, and the concatenated SQL is fragile enough that I want this step to be provably neutral. A pure rename compiles to the same statements, so I keep it to that.

ShowRecord takes a long called BasicInfoId. Its summary says it loads the transaction chosen by lngSearchId, and the value identifies a TRN_TD row. I will rename the parameter to lngTD_ID. I still need to check whether the method body refers to the old parameter name and update any such use; the compiler will flag a miss. The companion change renames UPDATE_JOINT_COUNT's second parameter from lngJointSrlNo to lngJointTD_ID, since it is compared against TD_ID. Both changes push toward the same rule: "SlNo" means a serial and "TD_ID" means a row key.

Edge cases are mostly about not breaking the rename. Every occurrence must change in both the insert and the edit branches: the scalar lookup, the zero check, the max-value read-back, the master insert's last column, the TRN_TD insert, and the update. A stray old name would simply fail to build. I also need to confirm that none of the new names collides with a field or another local in the class, which would silently change which variable is read. The blank-mask check against "/  /" and the NULL default must keep their exact values.

For verification, a test should confirm the generated SQL is unchanged for the key cases. These are: an insert with a new party and an insert with an existing party; an edit; a blank date mask producing NULL for TRANSACTION_DATE; a typed date; Form 60/61 checked and unchecked giving Y and N; and the joint combo at index 0 versus above 0, which decides the JOINT_PARTY_SL_NO source.